In the goods panel, choosing a sort option has no visible effect. The list always comes back in goods_order, whatever option the user picks. The chosen order should be what the scroll view shows, and option 0 should go back to goods_order. This matters because users expect the sort control to reorder the goods they are browsing.

Right now OnSort builds goodsModels in the chosen order and then calls OnOverrideGoods(true). goodsModels is never read after that, and OnOverrideGoods re-sorts goodsList by goods_order, so every choice ends up looking the same. I'll make OnSort assign goodsModels to goodsList and hand it straight to osaScrlol.Init(goodsList, 2), skipping the reload path entirely. Case 0 currently just aliases goodsList. Because goodsList will now keep whatever order was last applied, case 0 has to produce a fresh list ordered by goods_order so that option 0 really restores the default.

One thing needs care. The filter snapshot in _goodsMode is compared against goodsMode to decide whether islist=false reloads from the database. Clearing the list in place would probably mutate the same object the snapshot holds. The current doc comment relies on a copy to avoid that. I'd rather give goodsMode[goodsType] a new list on a filter change, so the two can never match by reference. I'll update both doc comments to match. A test should pick each sort option, check the order the scroll view is initialised with, then pick option 0 and check that goods_order comes back. It should also check that a filter change still triggers a reload.